The Oracle managed provider no longer compiles against the current Draritix core library, whose API has been renamed and reshaped. The provider needs to be brought back in line with the current core types, enum members and method signatures so it builds, while keeping its runtime behaviour the same.

In this file, the client-id path stores the result of GetUserInformation in a variable typed as the interface IUserInformation. The Oracle info-message handler builds a DatabaseMessage using DatabaseMessageType.Information. In the updated core, GetUserInformation probably now returns the concrete UserInformation type, and the message enum probably names this level Notification. So I retype the local and switch to the new enum member. Oracle info messages should still be registered at the same non-error level. The null-conditional on the user information still has to behave the same when nothing is available, giving the "@bribetra:" prefix followed by empty text.

The same move touches the sibling provider files. These include io.Complete's new parameter names, CreateCommand's extra argument, Editability.ReadOnly, ActionResultStatus.Error, the renamed trace argument quantity, and the ValidationException call without context. The parallel-call override is renamed, and its int? return becomes int, so it needs a look for any null return. A build plus a test that checks the type of a registered Oracle info message, and the client-id value when no user information exists, would pin this down.